The type that carries one soil zone's seed point (its id, name, X, Y and a flag) has an opaque name, ELX. Every consumer has to guess what it holds. It should have a descriptive name across the codebase, including tests, so the zone and boundary code reads clearly.

BVN.O turns each SoilZoneItems into an ELX built from IDZone, name, X, Y and true. The Voronoi-style helpers (XEX.O), the touch and step map drawers, the 3D window renderer and this form's isoLines and zoneLines all pass lists of that type. Nothing about behaviour is wrong. The name ELX says nothing about its meaning, while the doc comment on BVN.O already calls these the soil zones' points. I'll rename the type to SoilZonePoint rather than wrapping or aliasing it, so one name exists everywhere and no conversion layer is added.

This is a pure rename. Every declaration, foreach variable, method signature, property (Zone) and constructor call has to move together, or the build breaks. That includes the tests that build seeds with new ELX(...). The constructor argument order must stay identical. Existing tests, such as the bisector-of-two-seeds case and the map maxima assertions, should pass unchanged apart from the type name.